Database calls across the app hard-code a 60-second command timeout. On slow links or large stores, the temp-table setup and other queries can time out with no way to change that limit. The timeout should be one configurable value, used the same way everywhere.

This method builds a batch of "IF OBJECT_ID(...) IS NULL SELECT TOP 0 * INTO ..." statements. They create the per-session sale tables (cSale.tC_TblSalHD, tC_TblSalHDCst, tC_TblSalHDDocRef and others) from the TPST templates. It then sends the batch through cDatabase.C_SETxDataQuery with a literal 60. The same literal is passed to C_SETxDataQuery, C_SETnDataQuery and C_SETnDataQueryPrm in the product, sale, print and full-tax popups, and to C_GEToDataTablePrm in another class in the TeldeVan namespace. A timeout can only be tuned by editing each call site.

I'll pass cVB.nVB_CmdTimeout here and at every other call that now hard-codes 60, instead of changing the defaults inside cDatabase. Callers pass the value explicitly, so a default would not reach them. cVB already holds app-wide settings such as nVB_Language and tVB_PosCode, so a timeout setting belongs there. The value probably needs a fallback of 60 when the setting is missing or not positive, so behaviour stays as it is now. A test should check that a configured value reaches the command timeout, and that the fallback applies when no value is configured.